The add/edit job screen picks its calendar layout scope names from a constants class in the shared data-services enumerations namespace. The planned maintenance UI shouldn't depend on data-services code for UI layout names. Those names belong to planned maintenance. The job view should keep sizing the calendar and multiple-counter sections the same way, with and without the event description row.

When IsDecriptionOfEventVisible is false, this view model sets both CalendarSharedScopeSizeName and CalendarAndMultipleCounterSharedScopeSizeName to CalendarAndMultipleCounterSharedScopeName. Otherwise it sets both to CalendarWithEventDescriptionSharedScopeName. Today both names are read from EvraTo.DataServices.Shared.Enumerations.Constant. The trouble is where they come from, not the logic. These are shared size scope names for the view's layout, so they belong with the planned maintenance framework. Nearby files are already moving off the DataServices.Shared constants and stale static usings. I will read both names from EvraTo.Framework.PlannedMaintenance.Constant, spelled out in full. The spelled-out form is better than a using alias because other files already reference different Constant classes, such as EvraTo.Framework.Common.Constant, and a bare Constant could bind to the wrong class.

The branching stays exactly as it is. Only the source of the strings changes. That makes it important that the PlannedMaintenance Constant class defines both members with the same string values the XAML shared size scopes expect. I still need to check that it does, and that nothing else reads the old members before they could be dropped. A test should toggle IsDecriptionOfEventVisible and check both properties against the expected scope names in each state.